The key-handling code contains leftover noise that makes it harder to read and review. There are redundant casts on the key size fields, locals that are never used, an unused exception variable, and throwaway object creations. This should be tidied without changing behaviour, so real logic stands out and compiler warnings go away.

In RequestPopup, iKeysize is an int, and it is filled from KeyInfo.KeysizeinBitsECC, or from KeysizeinBitsRSA divided by 8, with an explicit (int) cast. GenerateAndInsertRSA elsewhere passes kTarget.KeysizeinBitsRSA straight into an int-typed ternary. That makes me fairly sure the RSA field is already an int. The ECC field probably is as well, but I still need to check it before dropping that cast. If both are ints, the casts do nothing and the integer division behaves the same. Dropping the casts is purely cosmetic.

The same pass covers the key manager class. keyCopy only aliases privateKey. RSAKeyData and ECCKeyData are constructed and then overwritten at once. A KeyInfo and a KeyManager are created and never used, and so are a List<byte> and the exc variable in a catch. The (short)(8 * 66) cast is also redundant, as long as createRecordFCP takes a short; I'll confirm the parameter type. The unused KeyManager construction might have side effects, so I'll check its constructor first. No test should change its result. The existing RSA and ECC import and request paths should still give the same key sizes and padding lengths.